Several screens name the local variable for the confirmation and warning dialog differently from the dialog class, so the same pattern reads inconsistently from file to file. Give these handlers one consistent name so they are easier to read and search. Their behaviour must stay exactly the same.

Right now `JALVOTIXDeleteScreen_ContextMenu` creates a `NorsaVo.TalviRel.talsaNorNew` with the title "JALVOTIX Confirmation" and the Page-II&III delete prompt, stores it in a local called `talsaNor`, and calls `ShowDialog`. The answer comes back only through the shared `BraneNo.gblnWarningConfirmInd` flag. The same pattern repeats across the delete and warning handlers in other screens. I'm renaming each local to match the class, `talsaNorNew`, wherever the pattern appears, including files not in front of me, so a search for the class finds every use site the same way. Where one handler passes `Int16.Parse("2")` as the button mode, I'm using the literal 2. That probably converts implicitly to the constructor's parameter type, but the build has to confirm it.

A local can share its type's name in C#. It still needs a build check, because in one file the type is written unqualified. Nothing may come between `ShowDialog` returning and the flag being read, so its ordering stays untouched. A test should confirm that a declined prompt leaves the data unchanged and a confirmed one still deletes.